The main window's code cannot be built. Its pieces refer to per-window state that is declared nowhere: the texts of the language in use, the monitoring page, the clock and idle-logoff counters, the sync alert and the selected tree node. Some pieces also name captions and panels under unclear or mismatched names. The window should build again, and the module caption panel should show the same localised caption as the matching ribbon page, so the two never disagree.

Right now the switch on IngressLib.SystemSettings.ModuleName sets ModuleCaptionPanel.Caption from strCaptionMonitoring, strCaptionDevice and similar names. The ribbon-caption code passes names such as HbM4mcY6yL and zlt4FcrU7I to clsFuncs.CreateHeader, and PopulateMultilangual_Basic builds the same captions from strPageReal and its siblings. So the caption panel and the ribbon read different strings for the same page. The hide-page code nulls pnlSystemSetting and pnlUser, while the module switch uses objSystemManagement and objUserManagement, and the exit step calls activePage.ExitPage(). I will declare one set of fields in the fields region of the window: the strPage* captions, the output, type and message labels, pMapMonitoring, the stopwatches and counters, the alert control and info, and selectedNodeKey. Then every piece points at those fields rather than each keeping its own name. Sharing strPage* is better than a second set of caption strings, because that is exactly how the two displays drifted apart.

pMapMonitoring is created only when the user may view monitoring. The module fields are likewise nulled when a page is hidden, so ExitPage stays behind its null check. A check should confirm that the project builds, that each module's panel caption equals its ribbon page caption in every language, and that switching modules without the monitoring right does not throw.